The barcode-reading test that puts one code on two article variants depends on critmod rows 32769 and 49153 and on libtaille rows 5 and 7 already being in the database. On a fresh or differently seeded database it fails for reasons unrelated to what it checks. It should set up every row it needs, so it passes on any database.

The test creates two code rows that share one random barcode. It then adds critcode rows that link them to no_critmod 32769 and 49153, with no_libtaille 5 and 7. At the end it asserts that the article chosen through the selection form has one of those two critmod numbers. Those ids are hard-coded and are probably bound by foreign keys to critmod and libtaille, with critmod tied to modele. If the fixture rows are missing, or hold data the lookup does not expect, the insert or the lookup breaks. So the test is coupled to database contents it does not control.

Rather than look for other fixed ids that happen to exist, I reuse the random No and No + 1, which already live in a high range (16384 × 700 plus an even offset), as the ids for new modele, critmod and libtaille rows. I insert those parent rows with ON CONFLICT DO NOTHING so that a rerun on a leftover id does not fail. Both critcode rows can point at one libtaille, No, because the size value is irrelevant here. The assertion then checks No or No + 1. The finally block still deletes only the code rows, so these parent rows are left behind. I should check whether critcode cascades from code, and whether the leftovers matter.